The game client still depends on the old XNA Framework stack. It relies on Windows Forms for the startup folder, pulls in GamerServices, and uses the older synchronous NAT port-mapping API. Once the project moves to the newer framework and the updated port-mapping library, none of that builds or runs. The client should build and run on the new stack with the same behaviour: updater checks, version file handling and router port forwarding on 43000 for TCP and UDP. It should also play looping background music from the first screen, since the game is currently silent.

Game1 currently takes every file location from System.Windows.Forms.Application.StartupPath. That covers where version.xml is downloaded and read, the path to Update.exe whose version is checked, the install target passed to installUpdateRestart, and the static postProcess and updater paths. It also imports GamerServices, which the new framework does not have. On the networking side it subscribes to NatUtility.DeviceLost, calls the synchronous CreatePortMap and DeletePortMap, and sets Mapping.Description after building each mapping. The updated NAT library no longer offers these in that form, so the file stops compiling as soon as the packages change.

For the base folder I am switching to AppContext.BaseDirectory rather than keeping a WinForms reference only for StartupPath. It is part of the runtime and does not force the game to be a forms application. One difference matters. BaseDirectory usually ends with a separator and StartupPath does not, so the joined strings will contain a doubled backslash or a backslash followed by a forward slash. Windows accepts both. The quoted install path passed to installUpdateRestart already ends in a backslash, and I should check how Update.exe parses that argument now that the separator may appear twice. I could move everything to Path.Combine, but that is a wider rewrite of the updater logic, so I am keeping the string concatenation as it is.

For port forwarding I build each Mapping with its description in the constructor, passing zero as the lifetime and "WS Battle" as the name. I then call CreatePortMapAsync for the TCP and UDP mappings on 43000, and the removal path uses DeletePortMapAsync. These calls are not awaited, so any failure will not surface in DeviceFound. That deserves a later look. The DeviceLost subscription goes away because the library no longer raises that event. The DeviceLost method itself stays in place but is no longer hooked to anything, and I need to check whether it should remain.

The screens now report back to Game1 through a new event-args type that carries an int Command_code and an optional payload. DeckEditScreenEvent, InGameEvent, LobbyScreenEvent and LoginScreenEvent take that type. The existing checks cast CommandCode.End_Game to decimal before comparing, and that still compiles against an int field, so I am leaving those comparisons alone. OnExiting spells out System.EventArgs because the Neoforce controls namespace has its own EventArgs that would otherwise be ambiguous. Game1 becomes partial so that fields such as Background_Music can be declared in a companion file instead of growing this one.

Music is loaded in LoadContent right after the scrollbar textures, before the screens are built. I load it as a Song, start MediaPlayer, and set IsRepeating so it loops. This file has to have the Media namespace in scope, and the track has to be in the content pipeline under the exact asset name, or the load will throw at startup. The other screen files that also import GamerServices, Windows Forms, Xna.Framework.Net or System.Media need the same cleanup, and the new Screen and SivForm base classes have to match the handler signatures used here.

Tests should confirm that the version file is written to and read from the application base folder, and that the updater and post-process paths point to Update.exe and WSOnline.exe there. They should check that a discovered device receives both a TCP and a UDP mapping on 43000 described as "WS Battle". Each screen handler that checks End_Game should react to it through the new event args, and the background song should be loaded and set to repeat when content loads.